When UOM categories change, the view model's refresh of the base units of measure runs unawaited, so any failure inside it is silently lost. The refresh should be awaited, and any error should be shown to the user in an error dialog.

The handler registered for EntitiesChangedEvent<UOMCategory, Guid> calls RefreshBaseUoms() synchronously and ignores what it returns. The change awaits it, so it probably returns a Task. Ignoring that Task means an exception thrown inside the refresh, such as a failing service call, goes unobserved. The user gets stale base UOMs and no hint of what went wrong. The handler already runs on an event callback, so I make the lambda async and await the refresh inside it.

An async lambda passed where a void-returning delegate is expected becomes async void, and an exception escaping it could bring down the app. So I wrap the await in try/catch and report failures through _messageDialogService.ShowError, which already exists in this class, with a "Erro: " prefix in the same style. I still need to check whether RegisterHandler has an overload taking a Func returning Task. A test should raise the event with a failing IUOMService and check that the error dialog appears instead of a crash.